There is no test proving that SCL typed into a section's inline editor actually reaches the project and runs. A regression could let the editor and the stored source drift apart, or fail to compile, without anything noticing. I want a UI-level test that exercises the full path: typing into the editor, storing the text, compiling it, and executing it in the runtime.

The editor tests already drive the UI by name. Click presses a named button, ClickCanvas hits a canvas point, and Get reaches a private control such as the RichTextBox field _sclInline. Other tests read _changed and call _ed.Compile(). What is missing is an end-to-end check for an SCL section. I'd add one with _btnAddSclSec, click into the new section's code area at (200, 150), which should sit under the first rung, and set the inline box's Text to a simple assignment, Q0.0 := I0.0;. That text should then appear as Project.Sections[1].SclSource. The coordinates are a guess and probably need checking against the real layout.

Asserting _changed >= 2 covers both the section addition and the text edit raising change notifications, without fixing an exact count. Compile success alone isn't enough, so I feed result.Program into a PlcRuntime with a fresh PlcMemory, set I0.0, run one ScanOnce, and expect Q0.0 to be set. I join the compile errors into the failure message so a broken build is easy to diagnose.